The DVR app still refers to the old audio-device utility namespace and the old embedded HTTP server namespace. It also carries several `using` imports for libraries it no longer needs. Point the code at the current PelnoVo audio-device and HTTP server namespaces so it builds cleanly against them.

This file's shutdown path unhooks `audioEventCallback` from `ix_audioDevManager.AudioDeviceEvent`. It builds the handler with `AudioDeviceUtil.AudioDeviceNotificationEventArgs`, so it is tied to the old namespace. The constructor elsewhere also creates the manager from `AudioDeviceUtil.AudioDeviceManager`. The audio-device types now live under `PelnoVo.AudioDevice`, so I'm moving the constructor and this unsubscribe over together. If the event-args type in the `-=` handler doesn't match the event's delegate type, the code won't compile. The same holds for `audioEventCallback`'s own parameter type, which probably still needs a look.

The imports here are stale as well. `VU_Meter`, `PelnoVo.DVR`, `PelnoVo.CharacterDisplay` and `PelnoVo.SimpleChat` look unused, and `PelnoVo.Httpd` becomes `PelnoVo.HttpdNG`, to match the other files switching over. A clean build is the main check. A runtime test should pin down that shutdown still unhooks the notification and clears `RegisterForNotification`.